The code-table import pages in system management first clear the target table (for example zs_bs_dsxx) and then insert the uploaded rows one at a time. If some rows fail, the table is left with the old data gone and only part of the new data in it. An import should be all-or-nothing. If any row fails, the table's previous contents must stay untouched, and the per-row error report should still show.

Right now the handler runs the delete and each insert through separate comm.ExecuteSql calls. Each call commits on its own. The loop catches each row's exception and appends it to strErr with the row number and key, so it keeps going after failures. By the time errors are reported, the delete has already taken effect and the good rows are in. I'll get a transaction from comm.GetTran() and keep its Connection. Both the delete and every insert go through the ExecuteSql overload that takes the transaction and CommandType.Text. After the loop I commit only if strErr is empty, otherwise roll back, and then close the connection with comm.CloseConnection.

Collecting all row errors is still useful, so I keep the per-row catch and don't abort on the first failure. The outcome is decided once, at the end. One thing still needs a look. The catch around the delete probably writes to strErr or returns early, and an early return would skip the rollback and close. A test should confirm that one bad row leaves the old data in place and a clean file replaces it. The same change applies to the sibling import pages.